The roles handling in this control is hard to read because of redundant casts. Expressions reach a role's SsoRole through chains such as casting a node to ITreeNodeExt2, then to ITreeNode or INode, then back again. Foreach variables already declared as SsoManualGroup are cast to SsoManualGroup once more. Nothing behaves wrongly, but every extra cast is noise that hides the actual parent/grandparent lookup and makes the code harder to review. I want these redundant casts gone, with identical behaviour, as part of a wider cleanup across the controls.

The delete paths for roles, and the add paths when a folder is selected, get the owning SsoRole by walking up the tree. For an object or group node under a role's folder, the role is the grandparent. The code does `node.Parent.Parent as ITreeNodeExt2` and then wraps that in an `(ITreeNode)` cast before reading UserData. In the bulk-removal loops, `roleNode.Parent` and `node.Parent` are first cast to INode and then `as ITreeNode` before reading UserData. When collecting unassigned objects, a selected folder's parent is found through an `(INode)` cast on an ITreeNodeExt2 before going back to ITreeNodeExt2. Children are listed with `(node as INode).GetChilds(false)` even though node is typed ITreeNode.

None of these intermediate casts changes which member is called. UserData and GetChilds are already reachable on the types being cast from; the compiler accepts the same calls elsewhere without the detour. In the group branch, `so` is the foreach variable typed SsoManualGroup, so `(SsoManualGroup)so` does nothing at all. The casts look like leftovers, probably from a time when the interface hierarchy was different. The other controls in this cleanup show the same pattern: ITreeNodeExt wrappers around ITreeNodeExt2 roots, `as SsoRole` on an SsoRole, and an IWin32Window cast on `this`.

I'm removing only the redundant layer and keeping every cast that carries meaning. The `as ITreeNodeExt2` on the grandparent stays. So does `as ITreeNode` on Parent, `as SsoRole` on UserData, and `as SsoObject`/`as SsoManualGroup` on member. The last of these matters because member comes from a loop where its type is checked with `is`. I could go further and rewrite these lookups into a helper that returns the role for a node. That would change structure, though, and this pass should stay a pure no-op that can be reviewed line by line. Flattening the remaining `as` chains into direct casts would also change null-vs-exception behaviour, so I'm leaving them alone.

The edge cases to watch are those where removing a cast could change member resolution. If ITreeNodeExt2 hid or re-declared UserData or GetChilds, or if an explicit interface implementation were involved, going through ITreeNode versus ITreeNodeExt2 could bind differently. I need to confirm in the QuaneRaControls interfaces that UserData and GetChilds resolve to the same members either way. Parent's declared type also needs a check, so that `node.Parent as ITreeNode` still compiles and yields the same object. Null handling is unchanged: wherever the old chain used `as`, the new one does too. Where a cast is dropped, the one removed here was itself an `as` (`(node as INode)`) or a hard cast that is now gone altogether. The remaining `as` chains would still produce null and then fail on dereference exactly as before, and no new failure mode appears. The comment about reading the role before the node is removed stays true, because the order of RemoveSsoObjectFromRole, Roles_Delete2 and RemoveNode is untouched.

Companion edits in other controls follow the same rule and need the same build check. Examples are the ITreeNodeExt wrapper around RootNode.AddChild, `CategoryNode.AddChild` without its ITreeNodeExt2 cast, and `nsg.Show(this)`. Dropping that last cast only holds if `this` already satisfies the Show overload unambiguously.

For testing, the build has to succeed with no new warnings. Behaviour should then be checked through the role flows. Removing an object and removing a group from a role should still call the wrapper with the correct SsoRole and drop the tree node. Bulk removal with the roles themselves selected and with a Members or Groups folder selected should still clear the children. Adding unassigned objects and groups should still pick up the role from both a role node and a folder node, without duplicates in arrUnassignedObjectsOld.